The publishing and collaboration proxies resolve their own service address, set up their own proxy server and build their own credentials from Config.xml, apart from how the backup service does it. Their failures therefore reach callers raw: SoapException, SoapHeaderException or WebException. The backup path turns failures into the client's own exceptions and announces a rejected sign-in to whoever is listening. Sharing calls should behave the same way: same address and proxy handling, same credentials, and failures reported as WebAccessException, InvalidSoapHeaderException or LornenoServerException, with the faulty-header event raised once when the server refuses the member's credentials.

Today the SharingServiceProxy constructor does everything itself. It walks GetWebConnectionConfiguration for the connection named after the service and takes its ServiceAddress, throwing InvalidOperationException if none is found. It builds a WebProxy from GetProxyInformation, with explicit or default credentials. Then it copies LoginID and Password from GetMemberShipConfiguration into a SharingAuthenticationHeader. This duplicates what WebCallManager already does for the backup service. It also means sharing calls never pass through WebCallManager's error translation, so callers see raw SOAP and web exceptions.

I'll make the constructor delegate to WebCallManager: GetServiceAddress for the Url, GetProxy for the Proxy, and CreateHeader for the credentials. That gives one place that decides the address, the proxy and the signed-in member. I keep SharingAuthenticationHeader rather than reusing Lorneno.Client.Base.WebServiceProxy.AuthenticationHeader directly, because the sharing proxies serialize their own header type under the root AuthenticationHeader. I only copy LoginID and Password across. I'll fully qualify that type and drop the Lorneno.Client.Base and System.Net usings, which are no longer needed here. The doc comments should stop claiming the header comes straight from Config.xml's membership section and should point at WebCallManager instead. One thing I probably lose is the specific InvalidOperationException message for a missing connection. Whatever GetServiceAddress does in that case becomes the behaviour, and I should check that it still fails clearly.

Routing the proxy setup through WebCallManager is only half of the job. The calls themselves must run through it too, or the exceptions stay raw. So ServiceCall should wrap its work in WebCallManager.Call, and its summary should name the three exception types it now yields. Whether the publishing manager still maps every failure to its operation states has to be confirmed; it likely does, since it reads the state rather than the exception type.

The tests should pin down four cases. A call against a share nobody owns surfaces as LornenoServerException. After the server-side password changes, the call fails with InvalidSoapHeaderException, and OnFaultySoapHeaderError fires exactly once, so the event subscription must be removed in a finally block. With the server stopped, the failure is WebAccessException. The publisher's ERROR, GET_PUBLISHED_CONTENT_FAILED and UNPUBLISH_FAILED states must stay as they are.